The shortcut menu in the main window has wrong labels. Its three items for adding, editing and removing a shortcut read "New Group", "Edit Group" and "Remove Group", so they look like duplicates of the group commands. Users who want to work with a shortcut cannot tell which item does what, and they may think a click will change a whole group. The items should say "Shortcut" instead, and keep their current mnemonics and behaviour. Then the menu says what each command does.

In MainForm's designer setup, toolStripMenuItemShortcutAdd, toolStripMenuItemShortcutEdit and toolStripMenuItemShortcutRemove each get a shortcut image and their own shortcut click handler. Their Text values, though, are "&New Group", "&Edit Group" and "&Remove Group". These are probably copied from the group menu items and were never renamed. The wiring is right and only the caption is wrong, so what the user sees does not match the command that runs.

The fix is to set each Text to the shortcut wording: "&New Shortcut", "&Edit Shortcut" and "&Remove Shortcut". I keep the ampersand in the same place so the access keys N, E and R stay as they are and nobody's keyboard habit changes. I leave Name, Image, the handlers and the ordering alone. I don't add a shared string constant or a resource lookup here, because the other items in this method set literal text too. A targeted caption fix keeps the change small and in the same style.

The longer words might make me want to touch the Size of 118 by 22. For menu items that size is usually auto-sized at runtime, but I will still open the menu once and check the text isn't clipped. I should also check whether the same wrong captions show up anywhere else, such as a context menu or tooltips; those would need a separate look. A small UI test could build MainForm and assert the three Text values, including the mnemonic ampersand, so that a later copy-paste cannot bring the group wording back.